When the "count donations over the last twelve months" setting is on, the payment create page's donation count goes back to 1991 and includes every plasma ever collected. It should count only donations from the past twelve months, so the figure shown when paying donors is correct.

In the payment controller, the count of a donor's plasma donations uses a start date of January 1 of the current year. When IsStatisticsPlasmaNumByLast12Month is enabled, that start date is replaced with 1991-01-01, so the setting means "all time" rather than "last twelve months". I'll set the start to DateTime.Today.AddMonths(-12). Using Today instead of Now keeps whole calendar days, and this matches the setting's name. The end stays DateTime.Now. A donation exactly at the twelve-month boundary depends on how the query compares against from, so that comparison still needs a look.

For the test, I'll collect one donation, then add a second plasma row for the same archive and registration dated two years back. That row gets a distinct SupplySn so it doesn't collide with the first. With the setting turned on through SiteFixture.WithSetting, the Payment/Create page must show "献浆次数 1". That proves the old donation is excluded.